Integration runs fail when they carry flexible (auxiliary-property) fields. The generated source query joins the flexible-value table on the wrong source column, so the values are missing or the SQL breaks. When that query fails, the exception we rethrow keeps only the elapsed time and the SQL text, and the real database error is lost. Flexible values should resolve correctly, and failures should keep the underlying cause for diagnosis.

The left join that brings flexible values in from flexValueFieldInfo.SourceTable compares its primary key against tbInfo.CurEntryInfo.SourceAlias plus flexValueFieldInfo.CurFlexValueField.FieldName. That is the field name on the target side, not the column that holds the value in the source table. When the two differ, the join points at a column that does not exist, or it matches nothing, and every row comes back with no flexible value. The mapping already keeps the source-side column as flexValueFieldInfo.SourceField, which the base-data join code elsewhere relies on in the same way, so I switch the join to that. I keep it a left join, so source rows without a flexible value still survive. The target-side inner join that only shapes the empty temp table stays as it is.

The catch around building obtainSql discards the original exception today. I will bind it and pass it as the inner exception, and keep the elapsed time and SQL in the message. A test should run a mapping whose flexible source column name differs from the target field name and check the resolved values. It should also force a broken query and check that InnerException holds the database error.